The key source dropdown on the key binding page offers capture, letters and digits, function, numpad, control and modifier keys, but there is no way to pick symbol keys. Users cannot bind keys like punctuation from the list. Add a symbols category to the dropdown.

Right now the method fills cmbbKeySource with six localized names, in an order the comment ties to the indices that CmbbKeySource_SelectionChanged and btnSave_Click switch on: 0 capture through 5 modifiers. Symbol keys have no entry, so they cannot be selected at all. I'll append the symbols name, via LangLibrary.Language.GetText(LangKey.SymbolKey), as index 6 and update the comment to match. Appending at the end rather than slotting it in among the others keeps every existing index stable. That matters because both handlers switch on position, and any saved or passed-in value of index keeps meaning the same category.

Adding the item alone is not enough. I probably still need to check that CmbbKeySource_SelectionChanged and btnSave_Click have a case 6 that lists and saves symbol keys, and that LangKey.SymbolKey has text in every language. A test should select index 6 and confirm the symbol keys appear and a chosen symbol saves correctly, while indices 0 through 5 keep working as before.